There is no way to pause a run in gameplay. Players need a pause button that stops the game and brings up a pause screen with Resume, Restart and Main Menu. While the screen is up, the player and HUD should be hidden, and they should reappear on resume.

GameManager currently tracks only the instance and block spawning via nextBlockZ and blockLength. It has no notion of which objects make up the live play view. The pause flow lives in GamePlayGUI: it sets Game.gameState to Pause and instantiates the pause screen. Hiding the player and HUD fits better in the manager than in the GUI, because the GUI is itself one of the things that gets hidden. So I give GameManager a public playingObjects array and have scene setup fill it with the player, the GUI and the pause button. Then HideAllPlayingObjects and ShowAllPlayingObjects loop over it calling SetActive. Hide is internal because GamePlayGUI calls it.

Show stays private for now. Whatever calls it on resume, probably through the pause screen script, still needs a look. The test should pin down that the player is inactive while paused and stays hidden briefly after Resume. It should then check that the player and GamePlayGUI come back active, and that the player moves forward again.